The public PDF and OCR entry points are misspelled as PDF_Excute and OCR_Excute. Other names carry the same kind of slip, such as a "Researchable" checkbox that means searchable PDF and a scan-mode variable ending in "Mod". Callers and readers trip over these. The spelling should be corrected across the code and tests so the names say what they mean, with no change in behaviour.

Right now the PDF class exposes PDF_Excute and the OCR class exposes OCR_Excute. The hotkey app, the panel scan window and comments in WpfPanel3 all call them or refer to them by those names. The test file also uses those names, in two test method names and in the two calls. The misspelling is now part of how callers reach the two operations, so fixing it means renaming each method and every reference in the same step. A forwarding alias under the old name would only keep the typo alive. These are straight renames: signatures, the '|'-joined file list format and the output paths all stay as they are.

In the tests I rename PDF_Excute_makes_a_PDF_with_a_page_for_each_image and OCR_Excute_writes_the_output_file_in_the_language_given. I also change the calls inside them to PDF_Execute and OCR_Execute. Their assertions stay as they are: the output starts with "%PDF-", or with "{\rtf1" for the German OCR run. Those existing assertions are enough to show behaviour is unchanged. In the same pass I clean up related names: Check_Researchable becomes Check_Searchable, including its Checked handler, and nPrevScanMod and iResetButtonARYtop get clearer names. The checkbox rename probably also needs its XAML x:Name and event wiring updated. I still need to check that, and to search for any other callers of the old method names, or the build will break.